When an animated camera's spline is set to the PingPong wrap mode, it does not travel back along the spline after reaching the end. It stalls and jitters around the endpoint instead. With PingPong, the camera should reverse at each end and sweep back and forth. It should also start forward every time the camera is made active.

Each frame, the update adds velocityCurve.Evaluate(position) * maxVelocity * realDeltaTime to position and passes the result through SplineHelpers.WrapValue with the chosen wrap mode. The step is always positive. With PingPong, WrapValue probably reflects an overshoot past 1 back just below 1. The next frame then adds a positive step again, so the value crosses 1 and reflects again. The camera hovers at the end and never comes back. The wrap helper only folds a single value; it keeps no memory of direction. So I need to keep a direction sign on the camera itself. That sign multiplies the step, and it flips whenever the raw positionCheck reaches 1 or 0 under PingPong. Clamp and other modes leave the sign at 1, so their behaviour does not change.

CameraMakeActive already resets position to 0, so it must also reset the direction to 1. Otherwise a camera that was deactivated mid-return would start backwards. The velocity curve is still sampled at the wrapped position, so the return trip reuses the same speed profile. The existing handover check on positionCheck >= 1 stays as it is. A test should drive a PingPong camera past 1 and confirm that position then decreases steadily to 0 and turns forward again. It should also confirm that reactivation starts moving forward, and that Clamp behaves exactly as before.